Downloading a message with RETR or TOP writes the command, reads the reply and checks for "+OK" by hand, unlike other POP3 commands. Retrieval should use the client's shared command path so replies and failures are handled the same way everywhere.

Right now this branch builds "RETR {id}\r\n" or "TOP {id} {lines}\r\n", writes it to Connection, reads one CRLF-terminated line, and throws a ProtocolException with localized Request/Response text if the line does not start with "+OK". That repeats what a general command helper should do. Any later change to how commands are sent, logged or rejected would skip this path. The class probably already has a SendCommand method used by other commands, so I will build the command without the trailing CRLF and pass it to SendCommand. Keeping the inline block would just keep two copies in sync.

I still need to check that SendCommand appends CRLF itself, reads exactly one status line, and throws ProtocolException on a non-"+OK" reply. Otherwise the multiline body read that follows through BoundarySearchStream could start at the wrong point. A test should run both RETR and TOP against a stub server, check the exact bytes on the wire, and check that an "-ERR" reply still raises ProtocolException before any progress event fires.